Undo and redo restore the workspace but leave the document length as it was. After changing the length from 20 to 40, undoing keeps 40. Undo and redo should bring the length back along with the workspace. The length should be correct before listeners hear that the document changed.

Right now PrepareDoAction and the undo/redo helper call WorkSpace.SaveState directly and push only the returned id. Restoring calls WorkSpace.RestoreState(id), and nothing records DocumentLength. So a length edit made after PrepareDoAction is never reverted. I'll keep a dictionary from saved-state id to length, filled by a private SaveState wrapper that both paths use. After RestoreState I'll set DocumentLength from that map. This is simpler than extending the workspace's state or changing the undo lists to hold pairs, and the ids already key the lists. Setting the length through the property raises its PropertyChanged. That has to happen before DocumentChangedEvent fires so handlers see the restored length.

The test starts at 20, prepares an action, and sets the length to 40. It checks that UndoOne gives 20 and RedoOne gives 40. It also records the order of events: DocumentLength, then DocumentChanged, on each step. Redo only works if the current state's length was saved when undoing, which the wrapper handles. The map probably grows without limit, like the saved states do. Whether entries should ever be pruned still needs a look.